The holder of the WordprocessingML element and attribute names that the templating code matches on is called `XmlNames3`. The name says nothing about what it holds and reads like a leftover numbered copy. Every table, row, paragraph, run, break and section check across the templating code goes through it, so readers keep having to look up what it is. I want it to have a descriptive name that says it holds Word XML names, used the same way everywhere. Template expansion behaviour must not change at all.

Right now the template expander builds its constant empty paragraph from `XmlNames3.Paragraph`, `XmlNames3.Run` and `XmlNames3.Text`. It groups tags by their nearest `XmlNames3.Table` ancestor and gathers text by walking descendants and comparing `element.Name` against entries like `Text`, `Hyperlink`, `ChartName`, `DocProperties` and a run of `XmlNameNN` members. It finds block and section boundaries through `ParagraphProperties`, `SectionProperties` and `Break`/`BreakType`, and patches numbering with `NumberingProperties`, `NumId` and `Val`. The other files that read Word parts do the same: the bookmark handling, the builder that finds `Body`, the value writer that builds breaks and hyperlinks, and the numbering reader that walks `AbstractNumbering` and `Level`. So the class is a shared vocabulary, and its name is the only problem.

I'll rename the class itself to `WordXmlNames` and update every reference in one pass. I considered a `using` alias in each file, or keeping a thin forwarding class under the old name. Both leave two names for one thing, and the numbered name would keep spreading into new code. A straight rename across the project is cheap because every use is a plain static member access. The compiler will flag any reference I miss.

I'm deliberately not renaming the members in this pass. Names like `XmlName7`, `XmlName47` or `XmlName63` are unclear too. But working out which element each one stands for means reading its definition and the places it's used. Mixing that into a mechanical rename would make the change hard to review. I'll leave those for a follow-up and keep every member name exactly as it is, so each line changes only in its class prefix.

On edge cases: the comparisons are `XName` equality and `Element`/`Attribute` lookups. These depend only on the `XName` values the fields hold, not on the class name, so matching stays the same as long as the field definitions are untouched. The static `EmptyParagraph` field and the builder's `separator` paragraph are built in static or instance initialisers from the same fields. Renaming the class doesn't change when those fields get their values. Places that mix these names with `PackageHelper` names, such as `PackageHelper.RelationshipName` in the hyperlink branch or `PackageHelper.ImageRelatedName` for doc properties, keep referring to `PackageHelper`. Only the old class's prefix moves.

Beyond the files I'm editing, I still need to sweep the rest of the project. Any other file that reads Word parts through this class has to switch too. That probably includes more handlers and numbering or chart code. I should also check comments, reflection-based lookups or string references to the type name, since the compiler won't catch those. The type is presumably internal, but if anything outside the assembly refers to it, that needs a look before I drop the old name.

For verification, the project must build with no remaining references to the old name. The existing template expansion tests should pass unchanged. They should cover row repetition inside tables, text split across several runs, hyperlinks, bookmarks, section-break trimming, empty cells getting a fresh paragraph, and numbering ids being filled in. If coverage is thin there, a test worth adding expands a template with a repeated table row and a trailing section break. It then compares the output XML with what the current code produces. That pins down that the rename changed nothing in behaviour.